The start-up test class has a shop test that buys a case with gold and then opens it. It does not drive the shop the way a player does. It builds skin and case assets by hand, adds a Button to the shared popup-menu prefab, and presses a popup row found by its "Row_2" name. That makes it tied to layout details and lets it leak changes into other tests that use the same prefab. The suite should not depend on this test. The remaining tests, starting with the rewarded-ad one, should run unchanged.

CaseIsBoughtInTheShopAndOpensToTheServersDrop does a lot of set-up before it tests anything. It sets user.Gold to 300 under the store lock and registers a case definition. It launches the client in the menu. It then replaces Inventory.instance's skinAssets and caseAssets with ScriptableObjects made in the test and rebuilds the runtime tables. Next it calls AddComponent<Button> on the row of the InventoryItemPopupMenu found through controller.inventoryItemPopupMenuPrefab. After one frame it clicks the first case-shop entry, looks up "Row_2" by name, confirms the buy dialog, and polls until the inventory shows one case and 200 money. Last, it opens the case and checks that the server's drop arrives as skin 1.

The weakest part is the prefab change. The Button is added to the prefab's component, not to a spawned instance. So the change probably outlives this test and can affect any later test that spawns the popup. The hard-coded "Row_2" lookup and the hand-built asset tables also tie the test to menu layout and to the inner workings of Inventory rather than to behaviour. Patching the test would mean cleaning up the prefab afterwards and finding the row some other way. That still leaves a test built mostly from scaffolding. I am taking the test out as a whole instead.

Nothing else in this file needs to change. The next test, RewardedAdShowsTheLimitAndPaysNothingWithoutAnAd, and the fixture set-up above it stay as they are. One thing still needs a look: whether any other test relied on the popup prefab already having that Button added by this one. If so, it would now fail on its own, and it should add what it needs itself. It is also worth checking whether the buy-and-open flow is covered somewhere else. If it is not, any new test should work on instances rather than shared assets.